When a team member row is removed from the management screen, the game takes the first unassigned member of the same type out of the list, which may not be the one that row stands for. Removing a row should take out exactly that row's own member, so the roster stays correct.

Right now removeTeamMember walks through levelData.unassignedPoliceman and removes the first entry whose ofTypeId matches the row's gameLogicObject. The comment above it already admits the flaw. With two free Policemen, removing the second one's row deletes the first one. That leaves the list and the screen out of step, and any per-member state goes with the wrong object.

The row already holds the exact object in gameLogicObject, so I remove that object itself, cast to TeamMember, with List.Remove. It is simpler than keeping the index loop and comparing by reference. List.Remove only takes the first reference-equal match and returns false if the member is not there. So a row whose member has already left the list does nothing, which matches the old loop when nothing matched. This assumes TeamMember does not override Equals, and I still need to check that.

A test should set up two unassigned members of the same type, remove the second one's row, and check that the first is still in the list.